In the match day view, the match day slider and the match day dropdown disagree by one, so moving one control leaves the other showing a different day. The view also opens on the entry at index 0 rather than the first real match day. Both controls should show the same match day, and the view should open on match day 1.

Right now `SetUpMatchDayDD` starts `_selectedMatchDay` at 0. `UpdateMatchDayDD(index)` sets `MatchDayDD.value` to `index` but sets `MatchDaySlider.value` to `index + 1`, which treats the slider as 1-based while the same `index` keys both `_listSchedule` and `MatchDays`. If the slider's change handler passes its own value back into `UpdateMatchDayDD`, which I think is likely, each round trip adds one and the two controls drift apart. The simplest fix is to make the slider use `index` directly, like the dropdown, and to start the selection at 1.

I still need to check the slider's min and max and the dropdown's option list, so that `index` is valid for both and for `_listSchedule` at the low end and the high end. I also need to confirm that starting at 1 is valid when there is only one match day. A test should change the day from each control and check that the other control, and the statistics shown, end up on the same index.